In PVPFighterModel, the opponent fighter field and the constructor parameters have terse, unclear names (myf, oppf, opp). "myf" even reads as "my fighter" when it holds the opponent's. Please rename them so it is obvious which object is the opponent's fighter and which is the opponent player. Behaviour must not change.

Today PVPFighterModel stores the opponent's OppFighter in a public field named myf and takes constructor parameters oppf and opp. The "my" prefix is misleading because the object is the opponent's fighter. The doc comment on change() has to spell out that the opponent level comes from myf and not player, which shows the name alone does not carry the meaning. I'll rename the field to match its type, oppFighter, and rename the constructor parameters to oppFighter and oppPlayer. Because the parameter then shares the field's name, the constructor has to assign through this.oppFighter. I'm leaving player as it is, since it is already clear enough and renaming it would widen the change.

The change() method reads the level from the renamed field. The summary comment has to be updated at the same time so it names the new field. Since myf is public, I still need to search the project for outside uses before I rename it. Any I find would fail to compile. This is a pure rename, so no new test is needed. An existing check that opp_level equals the fighter's level after change() would still hold.